When a tile pane is maximized or restored, the code that tells the hosted chart, timeline or web map control to resize stores each control in a local variable with a generic or meaningless name. The name differs from screen to screen: obj here, todo and gyn elsewhere. Readers cannot tell which control a variable holds. Each variable should be named after the kind of control it holds, the same way on every screen. Behaviour must stay exactly as it is.

In this handler, after the pane's maximize state changes, the code looks at the first child of contenido. Depending on whether it is a UcChart, UcTimeLine or UcWebMap, it casts the child with as, keeps it in a local called obj, and calls maximizar() when pane.IsMaximized is true and minimizar() otherwise. Each branch declares its own obj in its own block, so it compiles, but the same name for three different types hides which control is in hand. The clients screen uses todo and the CRM screen uses gyn for the same pattern, so I am renaming all three to chart, timeLine and webMap.

The alternative would be to pull the three branches into one helper, but these types probably share no common interface with maximizar and minimizar. That still needs a look, and it goes beyond a naming cleanup. I leave the structure alone, including the CRM screen calling minimizar when IsMaximized is true. That inversion is the opposite of this file's branches and may deserve its own look, but the rename must not touch it. The names stay local to each block, so nothing else changes, and a build plus the existing maximize and restore behaviour on each screen is enough to confirm it.